Advertising pushes on a device with no stored commercial-consent preference should be shown without any filtering. Today the consent check is skipped in that case, but the language check still runs, reading Language_Selected, which fails when that value is missing. Both checks should apply only once consent is stored.

In the Advertise branch of the notification handler, the consent test runs only when CorePreferences contains Mobile_Device_Allowed_Commercial. The language comparison sits outside that block, so it always calls CoreRun.Get<string>("Language_Selected").ToUpper(). The existing comment already notes that a missing value would fail there. That contradicts the stated rule that ads with no stored preference are shown unchecked. I am moving the language comparison inside the ContainsKey block so both filters apply together. The alternative is guarding against a null language while still filtering, but that would keep the no-preference path filtered, and the intended behaviour is that this path is unfiltered. When consent is stored as false, Show is already false, and the extra language check changes nothing.

The test sends push-ad-de before Mobile_Device_Allowed_Commercial is first saved. At that point the preference is probably absent, so after this change the German ad would no longer be dropped for language. I will move that push to after consent is saved as true. The test then still checks that the language filter suppresses a DE advertisement when the device uses EN and consent is present.